Two widget bugs need fixing and guarding with tests. First, a label whose text cannot fit its bounds at any font size shrinks right past the smallest size and ends up at 0, which TextMesh treats as "use the font's default". So instead of tiny text, the label comes out large. Second, a button that is made inactive and then active again keeps showing its disabled sprite instead of going back to idle.

In SpecialTextAlignment, the loops that fit text to textBoundsX and textBoundsY decrement fontSize for as long as the renderer bounds exceed the limit. With a bound like 0.1 and a string such as "A title", no size ever fits, so the loop reaches 0. A fontSize of 0 means the font's default size, so the text probably gets bigger and the loop keeps going. I'll stop both loops once fontSize is 1, so the smallest real size is the floor. I'd rather guard the loop condition than clamp afterward, because clamping would still step through 0. Both axes need the same guard. The widget test should add a label with an impossibly small textBoundsX and assert that its fontSize ends at 1 after a frame.

In ButtonSprite, the InactiveButton setter calls setDisableState when the flag is true, but it does nothing when the flag is false. The disabled texture therefore stays on screen after reactivation. Adding an else branch that calls setIdleState fixes this. The test should set disableButtonName to "green_button_disable" and check the idle texture after the touch ends. It should then set InactiveButton to true and assert the disable texture, then set it to false and assert the idle texture again. The test checks right after each assignment without waiting a frame, so the setter has to apply the texture immediately.